The line discount amount needs to become optional, so a line can have no discount value rather than a forced zero. The per-unit block in the generated JSON must still build and give the same unitPrice and unitDiscount when a discount is set.

The unit block divides `item.lines(i).netValue + tmpLine.discountAmount` by `Quantity` to get `unitPrice`, and `tmpLine.discountAmount / Quantity` to get `unitDiscount`. Each result goes through `Math.Round(..., 8)`. Once `discountAmount` becomes nullable, that arithmetic gives a nullable result, and `Math.Round` probably has no overload that takes one. I plan to read `.Value` at both sites instead of letting nullable arithmetic spread and then converting back. This keeps the rounded values identical for any line where a discount is set. The related merge code now rounds quantities and amounts with `Math.Round(..., 5)` instead of `Decimal.Round`. For Decimal operands that should give the same results.

The edge case is a `tmpLine` whose `discountAmount` is Nothing. `.Value` then throws. I still need to check every path that builds `tmpLine`, to confirm it sets the discount before this block runs or defaults it to zero. A test should fix `unitPrice` and `unitDiscount` for a line with a known discount and quantity. It should also cover a line with no discount.